Gesture handling no longer builds: the manual-collection and bomb-placing checks compare a gesture's swipe against a bare `Swipe` enum that does not match the swipe type the gesture carries. Both checks need to compare against the correct "no swipe" value so the project compiles and taps, swipes, collection and bomb placing behave as before.

In the gesture handler, two places ask whether a gesture is a swipe by comparing `gesture.swipe` with `Swipe.None`. One picks the sphere-cast radius for manual collection when `disableAutoCollect` is on. The other cancels bomb placing when draggable weapons are off and a swipe happened. The gesture's swipe field is probably typed as the enum nested in `EasyTouch`, which the new command-line player also uses for its simulated swipes. A bare `Swipe` then either fails to resolve or is a different type, so the comparison does not build. The fix is to qualify both comparisons as `EasyTouch.SwipeType.None` and leave the conditions themselves untouched.

A global alias or a wrapper enum would hide the mismatch, so I am not doing that. Other files get the same kind of renaming, for example the movement-mode and route-map types and a network-mode value. Any remaining reference to `Swipe` elsewhere still needs a look. A test should send a simulated tap and a left or right swipe and check that bomb placing starts on a tap and is cancelled by a swipe when draggable weapons are off.